The stimuli wrapper classes (MaskStimuli, FleeEventStimuli, LoudNoiseStimuli, WaterfallStimuli, LakeFoodStimuli and others like them) no longer build against the Il2CppInterop runtime we now reference. Their native calls for GetMenuId, GetMenuIds, GridType and the constructors don't match what the library expects for the exception parameter. There is also a namespace import that appears to be stale. These classes need to compile cleanly again and keep behaving as before: values returned from the game unchanged, and native exceptions still surfaced as managed ones. Without that, none of the stimulus types can be used from mods.

Every wrapper method here follows the same pattern. It declares an `IntPtr exc` set to default and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, either `IntPtr.Zero` for static methods or the object pointer for constructors, plus a null argument array. The exception slot is passed by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only after that is the result converted with `Il2CppStringToManaged`, wrapped as an array, or unboxed as a 32-bit int. In the interop version we reference, the exception parameter of `il2cpp_runtime_invoke` is probably declared `out`, so the `ref` call sites no longer resolve. The `using Il2CppInterop.Runtime.Runtime;` import looks unneeded now, and it may not even resolve.

The fix is to pass `exc` with `out` and drop that import. I'll keep the existing `IntPtr exc = default(IntPtr);` line. It's redundant with `out` but harmless, and it keeps the edit small. I could instead add a helper that wraps the invoke-then-raise sequence, since the code repeats it in every method. But that would touch far more code than the signature fix needs. Ordering is the thing that must not change: the exception check has to stay ahead of any use of the returned pointer, and the null-pointer check in GetMenuIds has to stay too.

This pattern runs through many files beyond the ones I'm editing first, so I need to find every `ref exc` call to `il2cpp_runtime_invoke` and every now-unused `Runtime.Runtime` import. I also need to check that none of those files still uses a type from that namespace. For tests, the project should build, and in-game calls should still work: GridType returns the expected int, GetMenuId returns a string, and a native exception is still raised as a managed exception.